Game-side code reads several response messages through field names that the protobuf message classes do not expose. In this message, callers expect `retval`, `mLastIndex`, `mySeat` and `mRoomIndex`. Without them, that code does not compile against the message, even though the data already exists as the return-code and seat fields.

Right now this message exposes the return code and seat only as `RetCode` and `SeatID`. Each has a getter that returns the backing field and a setter that goes through `SetRetCode` or `SetSeatID`. Callers probably still use older names. Some read the return code as `retval` or `mLastIndex`, and some read the seat as `mySeat` or `mRoomIndex`. Renaming the real properties would break every place that uses `RetCode` and `SeatID`. Changing each caller means touching a lot of game code.

I'll add thin pass-through properties instead. Each alias gets from and sets through the canonical property, so setting through an alias still calls the same setter and keeps the has-flag in step with the field. The same pattern goes into the sibling message classes, for example `err_code` and `dataList`. One concern is that two aliases on one field, such as `mLastIndex` meaning the return code, may be semantically odd, so I'll check how callers use them. A test should confirm that writing through each alias updates both `RetCode`/`SeatID` and `HasRetCode`/`HasSeatID`.